When a timed boost (such as the dog boost) is granted again while it is still running, the earlier countdown keeps going and switches the boost off when it runs out, even though the new grant should have given it a full new duration. This shows up, for example, when a dog boost saved from the last session has a few seconds left and the player gets the dog boost again: it ends after those few seconds. Granting a boost that is already on should restart its duration cleanly, so the player gets the time the message promises.

Right now ActiveBoost sets the saved flag and the _isBoosts entry, then for the timed types (the gun-style cash boost, COIN and DOG) stores the boost time and calls StartCoroutine(CheckBoost(...)) without keeping the handle. On load, every boost saved as on gets its remaining time read back into _boostTime and also gets a CheckBoost coroutine. Nothing ever stops one of these coroutines. So if a boost is granted while an older countdown for the same type is still running, two countdowns run side by side. The older one finishes first and probably clears the flag and does the end-of-boost work, such as hiding boostDog or firing OnUpdateRoomValue again, which cuts the new grant short.

The fix I prefer is to remember one coroutine per boost type and stop it before a new grant starts another. I could try to make CheckBoost check whether the stored time was reset, but that spreads the logic into the timer loop and still leaves stray coroutines running. Keeping handles is simpler. I add an array of Coroutine sized by BoostType.MAX, created next to _isBoosts and _boostTime. Every StartCoroutine(CheckBoost(...)) call, including the one in the restore-on-load loop, assigns its handle into that array. ActiveBoost stops the old handle for the type first.

Edge cases. The stop happens before the switch, so it applies to every type, including ones like AUTO_TAP that may not start a CheckBoost in ActiveBoost. If such a type was restored from save with a countdown, that countdown gets stopped and possibly nothing replaces it. That case needs a look at what those branches do. A handle stays in the array after its coroutine ends on its own. Calling StopCoroutine on a finished coroutine should be harmless, so I don't clear it. Restored boosts with a saved time of 0 still start a coroutine whose loop never runs, and the existing comment says the flag then stays on until EndBoostDamage. That behavior does not change.

The test should set up a saved DOG boost with boost_DOG on and boost_time_DOG at 3, grant the dog boost again through the popup flow, and then wait past those 3 seconds. The boost must still be active afterwards. So the existing trial test gains the saved state and a final wait.